The line reader uses a bare 0xffff magic number in two places to detect end of input: once when a character is read and once when checking what follows a CR. Give this end-of-input marker a single, named meaning so the two checks cannot drift apart and the intent is clear, without changing behaviour.

Right now each character comes from `inReader.Read()` cast to char, so the -1 end-of-stream result becomes 0xffff. `isDone` is set by comparing against `(char)0xffff`, and the CR handling compares `cNext` against a plain `0xffff`. These are the same idea written two ways, and nothing ties them together. I want both checks to use one named constant, `EofCh`, whose value is `(char)0xffff`. I still need to confirm where it is declared in this file, or declare it here. If `cNext` is a char, comparing it to `EofCh` behaves as before. If it is an int, the char constant widens to 65535, which is the same as the old literal. So the results should not change.

I am not trying to fix the known quirk, noted in the comment, that a real U+FFFF in the data also ends the input. That needs a separate decision. Tests should pin down that input ending in a bare CR, input ending in CRLF, and a CR followed by other text still split into lines exactly as before, and that input stops at end of stream.